In the public registration code, the property that exposes a landlord's date of birth is backed by a field called `_Age`. The name is misleading, because the field holds a date-of-birth string read from session, not an age. Readers can easily misinterpret or misuse it. The backing field should be named to match what it actually stores.

The class declares a long list of private string fields that are filled from session. The public `DOB` property reads and writes `_Age`. Nothing about the value is age-related: it is whatever date-of-birth string was stored. Leaving the name as is invites someone to treat it as a number of years or to add a separate age field. I'll rename the field to `_DOB` so it matches the property and the data. This fits the wider cleanup of misleading local names elsewhere, such as `sel_state` becoming `sel_area` and `names` becoming `emailAddresses`.

The field is private, so the rename only has to cover its declaration and the two accessors of `DOB`. I should still search the class for any other direct use of `_Age`, for example in a method that passes the fields to the data context. The public `DOB` property keeps its name, so callers are unaffected. Behaviour stays identical, including the null-for-empty handling described in the class comment. A test only needs to confirm that setting `DOB` and reading it back returns the same value.